Date entry currently accepts almost any historical date, such as one from the year 1500, even though dates before 1600 should be refused. Both date-capture classes need a lower bound of 1 January 1600 so that implausibly early dates are rejected.

The field dtUntergrenze is built with new DateTime(1600). That single-argument constructor takes ticks, not a year, so the bound is 1600 ticks: a moment on 1 January of the year 1. The existing doc comment says as much. As a result, nearly every date clears the lower-bound check, and the setters never refuse early input. The same initialisation appears in the first class and again in DatumErfassung, so both need the fix. Using the year, month and day constructor, new DateTime(1600, 1, 1), states the intent directly and is clearer than computing a tick count.

I will rewrite the doc comment to describe the real bound: 1 January 1600, with the date itself excluded. Tests should cover three things: a date in 1500 is rejected, a date well after 1600 is accepted, and 1 January 1600 is handled as excluded. The comparison code that uses dtUntergrenze still needs a look to confirm that it matches this "excluded" wording.